Callers of InteracaoBancoServico go through methods with unreadable one-character names, such as the one that reports whether the single-user/single-thread setting is on. That makes the code here and in other callers hard to read and maintain. The methods should carry descriptive Portuguese names, with behaviour unchanged.

In this file, two spots ask InteracaoBancoServico whether single-worker mode is on. One sets OneWorkerEnabled before the data table is read. The other is IsSingleThreadEnabled. Both call the method named 꽒, whose name says nothing. The other callers show what it means: they skip the web request or treat the setting as "alternative mode" based on its result. So I rename it ModoMonoUsuario. This is a rename only. The method body and return value stay the same, so OneWorkerEnabled and IsSingleThreadEnabled keep their present meaning.

Other members of the same service get readable names in the same pass: PermiteConsultarBanco, CodigoOnvioEmpresa and DefinirConexao. Every caller across the project has to be updated together, or the build breaks. A leftover comment that still names the old method should probably be reworded too. Nothing about behaviour needs a new test. A successful build plus the existing tests around single-thread handling should confirm nothing moved.